The form's table of uploaded records is held in a field spelled `dtTemperatrue`. The misspelling appears everywhere the records are read: upload, charting, the text and CSV export, and the print layout code. It also appears in the UI tests, which look the field up by that string. It makes searching for the table awkward and invites new code to copy the typo. The field should be spelled `dtTemperature` everywhere, including the tests. Uploading, charting, exporting and printing must behave exactly as they do now.

The records table is a private `DataTable` on the form. Its four columns are "NO", "DateTime", "Temperature" and "Note", and it is bound to `dgvShowTemperature`. Upload code clears it and adds rows from a background pull. The history chart parses column 2 for its values, and the save paths write every row as tab- or comma-separated text. In this file, `printPageCount` and the page builder use its row count and cells to lay out two columns per page. All of them reach the table through the misspelled name `dtTemperatrue`. Nothing is wrong with the behaviour. The name is simply wrong, and it spreads into every new use.

The fix is a straight rename of the field to `dtTemperature` at its declaration and at every use. In this file that covers `printPageCount` and both halves of the page builder. The first page fills up to `AllLine` rows on the left and continues at `i + AllLine` on the right. Later pages start at `FirstLine`, and the right column uses `i + num + FirstLine`. I change only the identifier. The row arithmetic, the five-space padding for an empty note, the separators and the guards that stop the right column once the rows run out all stay as they are.

The compiler will catch every code reference I miss, but it will not catch the tests. They fetch the private field through a helper, `Get<DataTable>(form, "dtTemperatrue")`, so the name sits inside a string literal. Those calls are in the upload tests, the multi-window upload test and the print test that pads the table to 20000 rows. If I leave them, the build still passes and the tests then probably fail at run time on a missing member. I will update each literal and then search the whole project for the old spelling. That search should also cover designer files and any other reflection or string lookups.

There is a similar-looking typo in the language keys, such as "lvwRealTimeTempreature", used in the export header. I am deliberately not touching it. It is a lookup key into `languageHashTable`, which is loaded from language data. Renaming it here would break the header text unless every language source changed too. That is a separate job with its own risk. This rename stays confined to one private field, so its blast radius is the compile unit plus the tests.

There are few edge cases because no logic moves. On a last print page where `FirstLine` is at or past the row count, `tail1` comes out zero or negative and no rows print, as before. The `Math.Max(0, …)` in `printPageCount` still keeps a short table at one page. An empty table still shows the save dialog before the check against `Rows.Count < 1`. I just need to make sure no stray reference to the old name survives, because any lone use in code would be a compile error.

For testing, the existing UI tests are the right pins once their literals use the new name. The upload tests should still see at least 64 rows. The print test that fills the table to 20000 rows should still produce its pages. Its content checks, such as "Cold store", "Set time:" and "-3.4C", should still appear on the first page. A project-wide search for "Temperatrue" returning nothing is a useful final check.